In the device configuration controller, the branch that places an ITextEventSourceTypeDescriptor under the root group uses a local named `kind2`. The name says nothing about what it holds, which makes the parent-selection logic hard to follow. Give it a descriptive name without changing behaviour.

Right now, when a text event source descriptor arrives and its direct parent is the root group, the code casts the member to IUnitTypeDescriptor and takes `Parent.Value` into `kind2`. If that kind's Type is UnitType.Node, the parent becomes `_textEventSourceRootObject`. Otherwise the code looks the kind up by Uid under that root and falls back to the root if the lookup returns nothing. The name `kind2` reads like a leftover numbered temporary. It hides that this is the text event source's parent kind. I'll rename it to `textEventSourceKind`, matching the cleanup of other numbered locals in related controllers.

This is a pure rename inside one case branch, so the cast, the Node check, the Uid lookup and the null fallback all stay the same. There is nothing to migrate. The local is scoped to the switch, but I still need to make sure the new name doesn't clash with another variable in the enclosing method. No new test is needed for this rename.